On .NET running on Linux, the install thread that sets up the helper's named pipe fails as a whole, because the pipe constructor taking a PipeSecurity argument is not available there. The runtime should fail just that job, with the rest of the install thread still working.

Right now the install thread builds a PipeSecurity, adds a FullControl allow rule for each SecurityIdentifier, then creates the NamedPipeServerStream inline with the overload that takes the security object. On a runtime that lacks that constructor, the JIT probably cannot compile the whole containing method, so the failure shows up as soon as the thread body is entered, not at the pipe. That lands outside the job's own error handling.

I'll move the constructor call into a small static method that returns the pipe, with the same arguments: InOut, one instance, byte mode, asynchronous, 4096-byte buffers. A missing member then throws only when that helper is JIT-compiled. That happens at the call site inside the existing try/job flow, so the job fails cleanly. Platform checks or reflection would be heavier than this. A comment should explain why the method exists, so nobody inlines it again. A test should confirm that pipe creation on Windows behaves as before, and that on Linux the failure stays limited to the one job.